TimeLimitMode hardcodes 216 as the cube count in three places: the switch-to-play check, the Restart loop, and the reset of Player1NumCubesLeft. The other game modes use the same number. If the board size changes, these copies can fall out of step with the game's real cube total. The mode should take the count from a single shared definition.

In TimeLimitMode, 216 does three jobs. CheckForSwitchToPlayState uses it as the threshold for Player1NumCubesLeft before calling SetModeToPlay. Restart loops over that many SpawnedCubes to re-enable the disabled ones. Restart also resets Player1NumCubesLeft to it. All three stand for the same quantity, the number of spawned cubes. Keeping three literals means someone can change one and miss the others. If Restart's loop bound ever disagrees with the actual SpawnedCubes length, it could index out of range or leave cubes switched off.

I am replacing each literal with Game.NUM_SPAWNED_CUBES, the same constant CubeAttackMode now uses. I am not using SpawnedCubes' length, because the setup check is about a count, not the array. Nothing else in the mode changes: it keeps the >= comparison, resets PlaytimeTimer to duration, and behaves exactly as before as long as the constant equals 216. A test should check that after Restart, Player1NumCubesLeft matches the constant and every spawned cube is enabled again.